The treasure pavilion, opened from the main city's ico_baozang icon, does not yet let a player do a gold draw that ends in a shown result. A player should get one free gold draw per day. After that, each gold draw costs 100 coins. Every draw should open the result window with the item drawn, its count and the player's coins afterwards. The draw windows should show the free draws left, whether the next draw is free or its price, and the current coins. This matters because the draw is a core store feature and players need to see what they got and what it cost.

The store tests already cover flows like the gold tree, where shaking logs lines such as "goldtree: Sue shook 1 for 120 coins". Nothing yet exercises the lottery. The server side has to answer CSDrawDoReq and the client has to fill three windows. The pavilion window, lottery_ui_window, needs a goldFreeSec label. The sub-window, lottery_sec_ui_window, needs oneFreeSec, cost_value_one and num_label. The result window, lotteryResult_ui_window, needs label_tips, the coin num, the item button, the coloured item name and, for stacks, a count label. I probably need a daily free-draw counter per player, a fixed gold price of 100, and a pool to draw from. For the test, the pool should probably be deterministic so the outcome is predictable: first a Spirit Bead (200211), then two Healing Herbs (200201).

I follow the existing pattern of replaying UI clicks through Play and checking the window text plus a server log line. I don't test the handler in isolation, because the value is in the whole round trip. The free draw must not spend coins, so they stay at 1000. The paid draw drops them to 900 and has to update both the result window and num_label in the sub-window.

Edge cases matter. A quantity of 1 shows no count label, but 2 does. After the free draw is used, oneFreeSec should read "No free draws left today" and the cost should switch from "Free" to 100. Name colours follow quality, so a Spirit Bead is [4be432] and a Healing Herb is [ffffff]. The test needs to pin down each of these, plus the log format "draw: Dee drew 1 of type 1 for free/for 100 coins, first N of id, coins X". Closing the result window with btn_certain and drawing again is part of the flow too.